The log watcher for the client shell watches the whole Documents folder with no filter and does not look into subfolders. As a result it never sees changes to the process log file under ZENVAFENLogs, and it reacts to unrelated files in Documents. It should react only to this process's log file.

Today the private ManagedLogWatcher constructor builds a FileSystemWatcher on the Personal (Documents) folder with only EnableRaisingEvents set. The log file it cares about, m_logfilename, sits one level down at Documents\ZENVAFENLogs\<process name>.log. Because IncludeSubdirectories defaults to false, a change to that file never raises an event. Because there is no filter, every file touched directly in Documents does raise one.

I could point the watcher straight at the ZENVAFENLogs folder. That would break if the folder doesn't exist yet, since the FileSystemWatcher constructor rejects a missing path. Instead I keep the Documents root, turn on IncludeSubdirectories, and filter on the process name plus ".log". Then only the log file name matches. A file with the same name in another subfolder would still match, so whatever handles the events should probably keep comparing the full path against m_logfilename; that handler still needs a look. A test should write to the real log path and check that an event fires, then touch an unrelated file in Documents and check that none does.